In the INIAzureStart test class, the private helper that sets up each test is called `Write`. That name hides half of what it does: it writes the given lines to the test INI file and then constructs an INIAzureStart from that file, which loads and validates it. Readers of tests such as `BadValuesThrowUserException` can easily think the exception comes from writing the file, not from parsing it. Please rename the helper so its name says both steps, and update every call in the file. Test behaviour must stay exactly the same.

Today the test class has a private helper, `Write(params string[] inLines)`. It calls `File.WriteAllLines(m_FilePath, inLines)` and then returns `new INIAzureStart(m_FilePath)`. Every test that starts from file content goes through it: `LoadReadsValuesListsAndDefaults`, `RefreshLoadsOnlyAChangedFile`, `SaveWritesSettingsAndKeepsOtherKeys`, `FileVersionTellsType1`, and the first three assertions in `BadValuesThrowUserException`. The returned object is what those tests then inspect or change.

The trouble is only the name. "Write" suggests a pure file-system action. The constructor's parsing is where the interesting behaviour happens: the FileID check, the boolean parsing of IgnoreError, the integer parsing of WebGatePort. In `BadValuesThrowUserException`, the line `Assert.Throws<UserException>(() => Write("FileID=OTHER"))` reads as if writing throws. That is misleading when the test is meant to pin down what the loader does with bad values. Other tests in the same class also write the file directly with `File.WriteAllLines`, as the refresh test does. So a helper named `Write` is easily confused with that plain write.

The helper could be split into two parts: a bare write, plus explicit `new INIAzureStart(m_FilePath)` calls in each test. That would make the load visible, but it would add a line to nearly every test and make the lambdas in the exception test clumsier. Another option is something like `Load`, but that would hide the fact that the file content is being replaced first. `WriteAndLoad` names both side effects in order. It keeps each call a single expression, which matters inside the `Assert.Throws` lambdas. The signature stays the same, so only the name changes.

This is a purely mechanical rename inside one file. The method is private, so nothing outside the class can refer to it. I should still search the file for any remaining `Write(` call that still uses the old name. I must be careful not to touch `File.WriteAllLines` or similar calls that merely contain the word. The direct `File.WriteAllLines` in `RefreshLoadsOnlyAChangedFile` stays as it is on purpose. That test needs to change the file without constructing a new object, so it can check that `Refresh` picks up the change. The `INIAzureTextFile` constructor assertions in `BadValuesThrowUserException` don't use the helper and stay unchanged.

There are no behavioural edge cases, because the method body does not change. Argument order, the params array, and the path in `m_FilePath` all stay as they are. The cleanup that deletes the directory of `m_FilePath` is also unaffected.

No new test is needed. The existing tests are the check: they must still compile and pass with identical assertions. A leftover reference to the old name would cause a compile error, so the build catches any missed call site. The exact exception messages already asserted, "Error INIFile FileID:OTHER" and "Error INIFile IgnoreError:yes", should keep matching. That confirms the load path the helper exercises is unchanged.